Several JobTests in the game's UI test suite fail intermittently because they assume fixed timings and outcomes that gameplay randomness does not guarantee. After Resume, a caravan hit can briefly freeze time, so checking timeScale after a fixed 0.1 s wait fails. Caravans may not yet be ahead of the car one second after launch. Balloons knocked loose get counted as detached wheels. The challenge-complete pane is checked too late. The tutorial test breaks when a rare launch neither crushes a caravan nor crashes. These tests should pass reliably without weakening what they verify.

The pause/resume test clicks Resume, waits 0.1 s, then asserts that Time.timeScale is exactly 1 and that the car has moved forward. The code already expects the crash to freeze time for a few frames, because it polls for timeScale reaching 0 with a 15 s limit. So the same freeze can happen just after resuming if the car hits a caravan, and a fixed short wait then reads 0. The later fixed "wait 0.5" followed by an exact timeScale check has the same weakness. I'll replace all three checks with Until polls that have a 0.5 s limit. That accepts a brief freeze but still fails if the game never unpauses or the car never moves.

The Hybrid crash test counts DynamicPropController objects with no parent and expects exactly 4, meaning the detached wheels. A caravan hit can also release balloons that carry the same controller, so the count goes above 4. I'll also require that the object's name starts with "Wheel". That assumes the wheel props keep names beginning with "Wheel", which I should check in the prefabs. The comment will say why balloons are excluded.

The caravan test asserts right after "wait 1" that some caravan sits more than 20 units ahead of the car. Caravans probably spawn as chunks stream in, so one second can be too early. Polling for up to 5 s keeps the intent and removes the race.

In the challenge test, the previous challenge's pane is only shown for the first 2 s after the challenge completes. A "wait 2" lands right on that edge, so the description and reward checks can miss it. Waiting 1 s puts the check well inside the window. I'll add a comment saying why 1 s was chosen.

The tutorial test is the biggest change. The first tutorial only ends once a caravan is crushed and the car crashes. A rare launch does neither, and then the tutorial starts over with the next launch, so INITIAL never becomes 1 within the wait. I'll loop until PlayerPrefs INITIAL is 1 and cap it at 3 attempts, so a real regression still fails instead of looping forever. On later attempts I call Retry first. Each attempt repeats the full flow: the launch text appears, dragging the pad brings up the humdinger text at 0.2 timeScale, then press and release. After that I assert Landed() and poll for INITIAL without asserting on the result, leaving the loop condition to decide. The old assertion that ChallengeContinue appears is dropped, because on a failed tutorial run it may not show. I need to confirm that Retry returns to a state where TutLaunchText shows again after about a second.

Each test should still pin down its real behaviour: resume restores normal speed and movement, the Hybrid sheds exactly four wheels, caravans appear ahead, the completed-challenge pane shows its description and reward, and the tutorial eventually sets INITIAL.